Several exploration tests lean on shortcuts or on behaviour that is no longer what we want. The high-jump check gives the boots straight to the inventory rather than getting them the way a player would, through the cheat items of the debug start. The transition check expects the way back to stay disabled until the player steps further away. The player should arrive already clear of it, so it should be usable again almost at once. Other story tests also need the same reliable walk-off-the-edge helper.

Right now the exploration tests own a private WalkOff helper. It holds the Horizontal axis left or right through Rewired. It waits one frame at a time, for up to 300 frames, until CurrentSceneName changes, then releases the axis and waits 30 frames. The save test also needs to leave an area and come back, which means walking off the right edge and then the left one. Its fixed "right 120" keypress is fragile by comparison. So the helper belongs on StoryPlay as a protected method, and this file should simply use the inherited one.

The high-jump test starts a new game and calls Player.Inventory.AddItem with the boots. That proves the item works, but not that a player can actually get it. I'll start from the debug start with Game.Start(true) and press "i" for the cheat items instead. Then I'll assert the jump clears the plain height by more than 20, as before. I'm assuming the "i" cheat grants the high jump boots, so that needs a quick check. The name changes to say the boots come from the cheat items.

The transition test currently asserts that the back transition is Disabled on arrival. It then sends "left 5" and expects it enabled. The arrival point, with x between 440 and 448, should already be clear of the transition. So the check becomes that the transition is not Disabled right after WalkOff's 30-frame settle. I'll leave a comment that it is disabled on arrival but opens again at once. The test name should say the player arrives clear of it. The risk is timing: if re-enabling takes more than those 30 frames, this fails. That is exactly what the test should pin down. The minimap check on MountainPath_Intro stays as it is.